Two regex helper methods in DRALAREN.Tools each keep a loop counter `i` that is incremented on every match but never read. Remove this dead state so the code is easier to read and compiler "assigned but never used" warnings go away. Behaviour must not change.

Both helpers call `expr.Match(str)`, check `matchExpr.Success`, and then loop while `matchExpr.Success`. Each pass reads `matchExpr.Groups` and moves on with `NextMatch()`. The first helper collects captures into `strList` and returns that list. The second returns `cc[0].ToString()` as soon as its condition holds. In both, `int i = 0` is declared before the loop and `i++` runs at the end of each pass, but nothing ever reads `i`. It looks like a leftover index that was never used.

I am deleting the declaration and the increment together. Deleting only one would leave either a warning or a compile error. I am not turning the `while` into a `for` loop that uses `i`, because the loop is driven by `NextMatch()` and has no use for an index. Control flow, early returns and results stay exactly the same, so the existing tests for these helpers should still pass. The companion cleanup in `Execute`, which inlines the `assembly` local, is also behaviour-neutral.